Every wizard that never sets its own pages shares one default page collection, so pages added to one wizard show up in the others. A wizard that gets Loaded a second time, for example after being re-parented, also adds its pages again and ends up with duplicates. Each wizard should have its own pages and build them only once.

At the moment the dependency property WizardPagesProperty, registered as "ItemsSource" with Items as its CLR wrapper, takes its default collection from the property metadata. That default instance is shared by every UserControlWizard that never assigns its own, so adding to Items on one wizard changes all of them. The Loaded handler also rebuilds from Items.ToList() each time it fires. Loaded can fire more than once when the control leaves and re-enters the visual tree, and each time the pages are added to the inner Wizard again.

My fix is to call SetValue with a new WizardPageCollection in the constructor, before InitializeComponent, so XAML content fills that wizard's own instance. Giving the metadata a factory is not an option, because metadata defaults are singletons. In the handler I return early when Wizard.Items.Count > 0. That check means an empty Items collection would rebuild on the next Loaded, which does no harm since it adds nothing. Tests should cover two wizards keeping separate Items, and raising Loaded twice without the page count changing.